The menu tests check that a player's name is kept, but nothing checks the rest of the profile and level-up flow. Picking a colour in the profile's colour carousel is never tested, so we can't tell whether the choice is saved. The ranked coat, which should show the player's place once Ranked is unlocked, is also untested. So is the level-up screen, which should spread points across the three colours within the game's minimum and maximum and should refuse to confirm until every point is spent. I want tests that pin down all three, so regressions in these screens are caught.

The profile test today types an empty name, sees it refused with E03, then types "Robin Hood", confirms, and checks on a second run that the name was loaded. It never touches the colour carousel. I want the same run to drag the carousel and then check the saved login's gameColor. The carousel is a clipped scroll view whose wrapping grid moves one cell per item. Going by the test's own comment, a cell is 125 screen pixels. If I drag one cell right from 360 to 485, the carousel should wrap to the last of the six colours. Three cells back to 110 should then land on colour 2. I'll put short waits between the drag steps so the scroll view can follow before the release.

For that to work in the test scenes, other setup has to agree. The wrap content's itemSize needs to match the grid's cell width. The colour option's container needs a collider so the finger has something to hit. The front UI camera needs a near clip plane in front of the widgets so its rays reach them. All of that is scene data. The test file only has to express the gesture and the expected result, and it needs UnityEngine for the unit test below.

For the ranked coat, I create a profile named Robin. Then I report matches to the server the way the game reports a finished match, with MEND and the login's id and passcode. I win stages L001 through L014 three times each, with three stars. Ranked should unlock with L014. A fresh run of the menu should then show the coat's row for the player: place 1, name Robin, level 1, and 1 for places moved. The coat's four rows, back colours and arrow colours are set in scene data, so the test only asserts the rendered row in the dump.

The level-up screen is easier to pin down as a direct unit test than through the UI script. I set up shared static game data: xp 160, which the existing test shows is one level up; energy {9,5,5}; a minimum of 5; a maximum of 10; and 3 extra energy per level. I build the screen with bare components for its labels, bars and plus/minus buttons. A ManagerTutorial object has to exist, probably because SetupLevelUp consults it. Because PlayerProfile.gameData is static and other tests may touch it, I lock on the PlayerProfile type while the test runs.

The test should cover the edge cases. After setup, the confirm label reads "Confirm" and the confirm button is hidden. Pressing plus on the first colour twice should only reach 10, so the second press is refused at the maximum. Plus on another colour raises it from 5 to 6. Minus on a colour already at 5 is refused twice at the minimum. That gives {10,5,6} with one point left. Confirming then must change nothing. Spending the last point gives {10,6,6}.

Once every point is spent, confirm should go on to send to the server. No server is wired in the unit test, so that call is expected to throw a NullReferenceException. That exception is the test's evidence that confirm now goes through, where before it waited.